In the projection explainer, and in the other explainers, the "not applicable" steps pass the grid cell they explain as a bare trailing string. Elsewhere the same builder takes cells as an explicit list, for example cells: ["SolvencyIiRiskMargin"]. A lone string at the end of a long argument list is easy to misread and easy to bind to the wrong parameter if the builder's signatures change. Every such call should name its cells as an explicit collection, so each step stays tied to the right cell and the call sites read the same way throughout.

Right now every b.NotApplicable call in the Solvency II and ICS sections ends with a bare string: the step key, label, reason, format, regulation reference, and then a field name such as "SolvencyIiScr" or "IcsMoce". That last string is the cell binding, which ties the explanation to a column in the projection grid. The matching b.Input calls already pass cells: ["SolvencyIiScr"] as a collection. So one concept is spelled two ways, and in the NotApplicable form nothing at the call site tells a reader that the trailing string is a cell rather than a note or a source.

This matters because the builder methods take several string parameters in a row. Input's positional form in the S&P helper shows this: the cell comes after a reference, a null, an empty string and another null. If a string parameter is ever added or reordered before the cell list, a bare trailing string binds silently to the wrong slot and the code still compiles. The explanation would then detach from its cell without any error. Writing the binding as ["SolvencyIiScr"] makes it a collection that can only land in the cells parameter. It also matches the cells: [...] style the Input calls use.

I could switch to the named argument cells: "..." at each NotApplicable call instead. That depends on the parameter name and doesn't match the collection form, so I prefer the collection expression. It works whether the parameter stays a params array or becomes a plain list. It also lines up with the other explainers that change with this one. The S&P requirement helper now passes [cell] to both NotApplicable and Input. The LAGIC coverage step, the SAM duration, prior-premium and real-rate steps, and the Bermuda concentration, market-risk, gross-currency and coverage steps all move to the bracketed form too.

In this file the change is mechanical and the behaviour should stay the same. Every branch keeps the same key, label, reason text, format and reference. These include the "Solvency II switched off" block, the per-date "Not calculated at this date." branches, the year-0 transitional and discount cases, the ratio without a positive SCR, and the ICS early exit with its per-field opening fallbacks. Only the cell argument changes shape. One call I leave in its existing form: the ICS ratio step binds two cells, "IcsCapitalRatioDisplay" and "IcsCapitalRatio", so both show the same explanation. It still passes them as two trailing strings, so it still needs a look to confirm they bind to the cells list and not to some other string parameter.

Other call sites across the project that pass a bare cell string to NotApplicable or positionally to Input probably need the same treatment. I'll search for them rather than assume this file and the ones above are the whole set.

For tests, I want to pin down that each NotApplicable step is still found when you look up its cell. Examples are SolvencyIiRiskMargin when the row value is null, SolvencyIiTransitionalDeduction at step 0, and IcsPrescribedCapitalRequirement when ICS is off. I also want a check that the ICS ratio explanation resolves for both IcsCapitalRatioDisplay and IcsCapitalRatio. A test that reads the reason text through the cell lookup would catch a binding that has silently moved to the wrong parameter.